Forging a container with a registry URL supplied does not register anything with the registry today. The container gets signed, but no certificate is recorded, so there is nothing to check or revoke later. The CLI forge command should register the certificate. It should report the certificate ID and the revocation token the user needs in order to revoke it. If registration fails, the command should stop with an error.

Right now the forge branch of the CLI signs the manifest, writes its outputs and prints "Forged successfully" with the output path. That is the end of it. Even when `registryURL` is set, nothing talks to the registry. The SDK's forge path is getting the same registration step. The response model is gaining an optional `revocation_token` field, so the registry can hand one back at issue time. The CLI has to mirror the SDK and also show that token, since the user has no other way to capture it.

After the success message I'll check `registryURL`. If it is set, I open a `MelvotroRegistryClient` in a `using` and call `RegisterCertificateAsync` with `manBytes`, `sig` and the raw public key from `MelvotroCrypto.GetRawPublicKey(pubKey)`. The SDK throws when the call returns null. Here the CLI prints a failure message and exits with code 1. On success it prints `CertificateID` and `RevocationToken`. The token may be null if the server leaves it out; that probably still needs a look.

A test should confirm three things. Nothing is called when no URL is given. A null response exits with status 1. Both values are printed on success.